Screen titles come out wrong. The title should start at the screen's title field. Today it starts at the first visible text field, which is often a prompt or label rather than the heading. Screen IDs also mis-handle the "moving" flag because the flag uses the wrong bit value.

HostScreen also has to accept its field-building code from a separate source file, and it should use the current resources namespace. Recognised screens should then show correct titles and flags.

Right now BuildTitle takes the first field that is not zapped and has class FieldClass.FC_TEXT. It then follows the Link chain from that field, trims each piece and joins the pieces with single spaces. On a screen like "Work with Items", whose title sits at row 0, the first FC_TEXT field can still be something other than the heading, depending on what recognition classed as plain text. I'll make the query filter on FieldClass.Title and fix the comment to match. The trimming, joining and skipping of empty pieces stay as they are. If no field is classed Title, FirstOrDefault returns null. The later label-row check then has to handle that null, and I still need to confirm it does.

ScreenIDFlagMoving is 0x0010 today. It should be 0x0100, next to ScreenIDFlagLogical at 0x0200. HostScreen needs to become partial so that the Build/field-list code can live in its own file. The using directive moves from ixrinia.ResourceStrings to ixrinia.Resources, and other references to the old namespace probably need a check. A recognition test should assert that the title is "Work with Items" and not a prompt's text.